Two problems on the General Monthly Attendance report page. When a saved query is loaded, the Gender dropdown is restored from the wrong position in the stored comma-separated values, so it shows the wrong selection or fails to load. Separately, any exception in the export path, including the one that a normal redirect to the Excel export page throws, gets written into the page output. Gender should restore correctly, and errors should go to diagnostics instead of the page.

The load path splits the saved string on commas, turns '~' back into ',' for some fields, and assigns dropdowns by fixed index: 6 category, 7 type, 10 ParentId, 11 designation, and 12 for gender. The gender value appears to sit at position 13 in the order btnSave_Click appends values, so index 12 picks up whatever field comes before it. I still need to open btnSave_Click and count the appends to confirm 13 is right. I will read from index 13 and update the comment that lists the mapping, because that comment is the only written record tying the two methods together.

In the export branch, the dataset goes into Session["Export_ExcelData"] and the code calls Response.Redirect(url). That call ends the response by throwing ThreadAbortException. The catch-all around it then runs Response.Write(ex), so even a normal export can push exception text into the response. One option is to use the Redirect overload that does not end the response, but that changes how the request finishes, and other code may rely on the current behaviour. The smaller change is to keep the catch and send the exception to System.Diagnostics.Trace.TraceError instead of the page. I will also update the comment above the redirect so it says where the exception goes now.

A test should save a query with a known gender, reload it, and check that ddlGender shows that gender while designation and the other fields are unchanged. A second test should run the export and check that the redirect completes with no exception text in the page, and that a forced failure shows up in the trace log.